Signing a MAWB from the client sends only the request as the screen builds it, so the server does not learn who signed it or under which organization. A sign should record the signed-in user and organization so that later queries of MAWB signs can show them.

Today SignMAWB forwards the SignMAWBRequest unchanged to the "SignMAWB" endpoint. Nothing in that call attaches the current user or organization, so unless the form fills them in, the server has no operator identity to store with the sign. I could make every calling form set those fields, but the identity is session state and every caller would repeat the same code. Instead I'll build the payload here: request.Data plus user_code from SystemUser.User_Code and og_id from SystemUser.OG_ID. That needs a using for ZalsaFen.Common.Constants, where SystemUser probably lives.

This payload carries only Data from the request. Any other field on SignMAWBRequest would no longer be sent, so I need to check that type. I also need to confirm that the server expects the names user_code and og_id and that SystemUser is populated before the MAWB sign screen can run. A test should capture the posted body and assert Data, user_code and og_id.